The item pickup effects pick particle managers with bare array indices: 2, 3, 7 and 9 in the exit, health, ammo and gold branches. Nothing in the code says which kind of particle each slot draws, so reading or tuning an effect means looking up what the slot holds, and a wrong digit silently sends particles to the wrong renderer. I want these calls to name the manager they target, and to do it the same way as the blocker and projectile effects. Every pickup must look exactly as it does today.

Right now the pickup effect switch indexes `game.particle_manager` with integer literals. Exits use slot 3 for simple explosions. Health uses 6 for a flare, 0 for a simple explosion and 3 for two dot explosions, with fewer particles when `game.slow_frametime` is set. The ammo and gold cases mix 0, 2, 3, 6, 7 and 9. Going by the method names called on them, slot 2 looks like the streak manager, 3 the plain/simple one, 7 the circle one and 9 a larger streak manager, which the gold cases use for `CreateSimpleExplosionRot`. None of that is written down at the call site. It only holds because the numbers happen to line up with however the managers are set up.

That is the whole problem. The numbers are a hidden contract between the setup code and every effect call. The blocker and projectile effects rely on the same contract, and they also use slot 8 for rotating box explosions. Each file repeats the digits independently, so reordering the managers, or just misreading a 7 as a 3 when copying an effect, breaks things with no compile error and no obvious runtime symptom beyond odd-looking particles.

I'll refer to the slots through a `ParticleManagerType` enum: `SIMPLE` for 3, `STREAK` for 2, `CIRCLE` for 7, `STREAK_LARGE` for 9, and `BOX_ROTATING` for 8 in the other files. `particle_manager` is indexed by int, so each access becomes `(int)ParticleManagerType.X`. The casts are noisier than I'd like. I considered a helper on the game object that takes the enum, or turning `particle_manager` into something keyed by the enum directly. Either would ripple through every caller and the manager setup at once. Keeping the int-indexed collection and only naming the index is the smallest change that removes the ambiguity. It also leaves behaviour identical by construction, as long as the enum values equal the old digits.

The calls on slots 0 and 6 stay as literals for now. I haven't settled names for those managers, so I'd rather not guess. They still need a look later so the file doesn't stay half-converted. Everything else about each call stays untouched: particle counts, speed ranges, colours, gravity, delays, scale vectors and the `slow_frametime` ternaries. Only the index expression moves.

The main risk is a mismatch between an enum member's underlying value and the slot it replaces. That would silently move an effect to another manager, say streaks drawn as circles. So the enum has to assign explicit values (STREAK = 2, SIMPLE = 3, CIRCLE = 7, BOX_ROTATING = 8, STREAK_LARGE = 9) rather than rely on declaration order. It should also agree with however the manager array is filled, which I still need to check. I also have to replace each digit with the right name. In GOLD_SMALL, GOLD_MED and GOLD_LARGE, slot 9 is the large streak manager even though the method called is `CreateSimpleExplosionRot`. That name could tempt me toward SIMPLE or BOX_ROTATING, so I'll map by index, not by method name. The same conversion goes into the blocker death effects and the projectile hit and bounce effects, so every file shares one vocabulary.

For testing, a small check should assert the integer value of each enum member against the old literal it stands for. That pins down the one thing that can go wrong. Beyond that, I'll trigger each pickup type in game (exit, bonus exit, health, each ammo type, and all three gold sizes) and confirm the effects look unchanged, including with `slow_frametime` on, where the reduced particle counts still apply.